Job assignment and command blocking compare pawn titles against a Monarch rank that the kingdom's title enum, ordered None, Prisoner, Serf, Noble, Ruler, does not have. Title checks across the project should use that one ordered scale, so anyone a kingdom holds at Serf or higher counts as a real worker for rebuilding job lists and for block checks, and prisoners and untitled pawns do not.

When job lists are rebuilt, every character's jobs and hour limits are cleared. The number of assignment rounds, num, is the count of characters whose pawn is at Monarch or above. CheckForBlockRemoval unblocks any kingdom member below Monarch straight away, and only checks jobs and hours for the rest. Monarch is not a value in PawnTitleType, so these comparisons have nothing valid to point at. The enum is meant to be compared by number, so the threshold only needs to sit at the right rank. Serf is the lowest rank that means a working member. Using Ruler instead would reduce num to one round for each ruler. Using Prisoner would make prisoners count as workers.

I will change the threshold to Serf in the count, in the block check and in both doc comments. Then Serf, Noble and Ruler pawns add rounds and are checked for blocks. Prisoners and None pawns that have a kingdom are unblocked at once, as before. When there is no title holder, nothing is reassigned. Tests should check that num counts serfs and nobles but not prisoners, and that a prisoner in a kingdom is unblocked without any hours check. The other files that compare titles still need a look, so that they all use this scale.